The pet-related message parsers use opaque local names like num, num2 and bySfsUserId, so it's hard to tell which value is the pet inventory id, the user, or the moving read position. Give these locals descriptive names so the parsing reads clearly and stays easy to maintain, with no change in behaviour.

In PetRecycleMessage the constructor parses inData[3] into a local called num. That value is the pet's inventory id, and it is passed to UserInfo.Me.User.RemovePet. The name gives no hint of this, and the same meaningless names recur across the sibling parsers. In PetSwitchMessage, for example, num is the read cursor while num2 is the pet id, and the looked-up user is bySfsUserId. I'll rename the id to petInvId here, and apply the same vocabulary elsewhere: index for the cursor, user for the looked-up UserInfo, petCount for the list length.

This is purely a rename. The id is still parsed before the success check, and the reference comparison between ActivePet and RemovedPet stays as it is. I'm not restructuring, for instance into a shared cursor helper, so that behaviour is easy to verify as unchanged. Any existing tests of these parsers should pass untouched. A useful check is that recycling the active pet still clears the current selection.